Several things go wrong in the main window. The widget documents for the language engines are sized as if there were always three engines. Progress updates for custom documents never reach their entries. A view can stay frozen after its documents are rebuilt. The "all threads finished" check compares the wrong numbers. A generation job that throws is logged but never reported, so the run never completes. Failures while handling results disappear without a trace, and a start-up data session is left open. The window should size, update and finish correctly, and failures should be reported and logged.

Start with the engine widgets. Each document in WidgetView3 gets its height from XtraUserControl3's height divided by a fixed 3, less 6. The engine buttons already divide by the engine count, so the documents only fit when there are exactly three engines. I'll divide by Module1.MLangEngineList.Count instead, casting the height to double first so that integer division doesn't truncate. This code runs while adding a document per engine, so the count is probably at least one there. With a height of 300 and three engines the result is still 94.

The custom document update hashes FileName with MD5 and passes the hash to VDocManager_Custom.Process_Set. AddProcessDoc registers the document by its path, and the manager does its own hashing. Hashing here as well produces a key that never matches, so progress is silently lost. I'll pass FileName through unchanged. Other Process_Set callers probably need a quick check for the same double hashing.

The thread check has a subtle bug. ThreadPool.GetAvailableThreads writes worker threads first and completion ports second. The current code puts available workers into MinWorkerThread and completion ports into CurWorkerThread. GetMaxThreads then overwrites CurWorkerThread with the maximum completion ports. The result is that the "all workers idle" test compares the maximum completion ports against the maximum workers, which says nothing about the jobs. I'll put available workers into CurWorkerThread and let MinWorkerThread take the completion-port values. Then CurWorkerThread == MaxWorkerThread really means no workers are busy.

Only the state-2 report advances the shared counter. Right now, if a generation job throws, the catch logs the error and returns, so the count never reaches the total and the run never finishes. In the catch I'll set VIsSucceed to false, build VErrorInfo from the save path and the exception message, and invoke GenResourcesReturn__ with state 2. I'll skip that invoke when VIsClose is set, because invoking on a closing form would throw again. The catch in the result handler is currently empty, so I'll log there too. There are two smaller fixes. WidgetView2's update block is ended only once, but I need to confirm how many begin calls precede it, because an unbalanced pair leaves the view frozen. The other is disposing Dats.Session once the start-up loop is done with it. Related files get similar treatment: dialogs and sessions are disposed, an import splits on both line-break characters, and the grid is rebound after content is cleared.

Tests should check the following:
- The document height for two, three and four engines.
- A custom document receives its progress when keyed by its path.
- A job that throws still increments the counter and shows up as failed with the path in the error text.
- The completion check fires only when available workers equal the maximum.